The owner of a language list row has no way to stop the row from calling it back. When the owner stops listening, for example when a popup closes, the row still keeps the click handler it was given and calls it on the next click. The owner needs to be able to clear that handler.

LanguageListItemContext keeps the click handler in a private field that only Set fills from State.OnItemClick. OnClick calls it whenever it is not null. Nothing outside can reset it, so a row keeps calling a stale owner after the owner is done with it. The other work moves the regional chat language and tabs out of ChatContext and onto the main scene's chat state. Probably the popup's OnItemClick now reaches that shared state, which makes a stale callback more harmful than before. I can expose the handler as a public Action field with a doc note that the list's owner clears it. A separate Clear method would mean more surface for the same effect. The existing null check in OnClick already makes a cleared handler do nothing.

Set still overwrites the handler, so rebinding a row restores it. I still need to check the popup and any other owner of these rows, and have them null OnItemClick on each item when they stop listening. A test should show that after OnItemClick is set to null, OnClick calls nothing, and that Set afterwards makes clicks reach the new handler with LanguageValue.